On the account selection control used by report screens such as FAS070, the ad-hoc range boxes don't pad what the user types. Entering "43" in an object range and tabbing away leaves "43" instead of widening it to the object field's size, so the submitted job carries short range values. The GL account mask boxes have a similar problem: since the control library moved to the TELTANOR names, their text-change handling appears to do nothing. Range values should be zero-padded when the user leaves the box, and account text should be processed as it was before the rename.

The control has 24 Leave procedures, a From and a To for each of the twelve range rows. Each one takes the first two characters of the matching cboFieldName combo, asks GetFieldSize for that field's width, and replaces the box text with ZeroPad of it. None of them has a Handles clause, though. Unless something wires them up with AddHandler, they never run, and the range text goes out exactly as typed. That matches the symptom. Before relying on it I still need to search the project for any AddHandler on these boxes.

The second problem is in qacct01_TextChanged. It does use Handles for all ten qacct boxes, but it does a TryCast of sender to QSSSystem.GUI.Controls.QSSAccountClass. The control library now lives under TELTANORSystem.GUI.Controls, and the companion control files are switching to import that namespace and cast to TELTANORComboBox and TELTANORTextBox. If the qacct boxes are TELTANORAccountClass instances, the cast gives Nothing, the If guard skips the whole block, and account text is never processed. If the old type no longer exists at all, the line probably does not compile. In either case the cast has to name TELTANORSystem.GUI.Controls.TELTANORAccountClass. QSSSystem.QSSNetBase stays as it is in the other files, so only the GUI controls namespace changes here.

To wire the Leave handlers I am adding a Handles clause to each existing sub: txtRangeFromNN.Leave and txtRangeToNN.Leave for rows 01 through 12. This follows the file's own pattern, since qacct01_TextChanged already binds its events declaratively. The code also suggests another route: one shared handler listing all 24 Leave events and choosing the combo from the sender's name. That would be shorter, but it needs a name-to-combo mapping that could break silently, much like the grpGroupBox lookups elsewhere that return Nothing when a control is renamed. Keeping the twelve explicit pairs means each box stays tied to its own combo, and the rest of the file stays as it is. Handles requires the text boxes to be declared WithEvents, so I need to check the designer partial. Designer-generated fields normally are.

On edge cases: padding happens only when focus actually leaves a box. Text set in code without focus ever entering the box will not be padded, so callers that preload ranges must not rely on Leave. I need to look at what GetFieldSize returns when the combo is blank or its first two characters are not a known field code. I also need to look at what ZeroPad does with empty text or text longer than the size, because Leave now fires even on untouched boxes. If an AddHandler turns up somewhere, it has to come out, or the handler would run twice. Padding twice is probably harmless, but double wiring is confusing.

Other files are changing alongside this one. The FAS127 control is switching its casts to the TELTANOR types, FAS200's category lists are getting a blank first entry, and frmReport's preset loading now reads the Break tag. This file only needs the two fixes described above.

A test should open FAS070 and pick "OB - OBJECT" in cboFieldName1. It then focuses txtRangeFrom01 and types "43", moves focus to txtRangeTo01 and types "5800", then moves focus away, and asserts that the job body carries both values padded to the object field's width. The same test should set a typed mask in qacct01 and a looked-up account in qacct02, and check that both appear correctly in the logged job. That confirms the TextChanged path runs again with the new control type.